The toy-targeting code in the js5Think behaviour is hard to follow because of its local names. In CheckToy, the nearest toy is held in a variable called "toys" even though it is a single object. The running nearest distance is "_tmp", and the already-checked controller is "_tmpcnt". In the lock-on loop, the eye-aim target goes through a throwaway local before reaching _HLC.SetTarget. I want these names to describe what they hold so the next person can read the selection logic quickly. Behaviour must stay exactly the same: same toy picked, same controller assigned, same gaze target.

CheckToy walks _Toys, skips entries that have been destroyed, and compares squared distances against a starting threshold of 100f. When NoReservedOnly is set, it also skips toys whose positioner reports an owner, and for a toy it does not skip it remembers that toy's ToyController. If nothing qualifies, it falls back to _KeepTarget, but only in soloCatch mode and only when that target is not owned. Finally it sets _LockTargetObject, _ToyController and _LockTargetPositioner. The logic is sound, but the names hide it. "toys" reads like a collection. "_tmp" is really the nearest squared distance so far. "_tmpcnt" is the controller already fetched during the reservation check. I'll rename these to toy, _nearDist and _checkedCnt. I'm choosing rename-only over restructuring the loop, for example always calling GetComponent at the end. Restructuring could change which component instance gets used or add lookups, and this is meant to be a readability-only pass. The same style of renaming is happening across the other partial-class files: appealTime, sqrDist, walkSpeed, escapePos, ddnp. So this fits that effort.

In the soloCatch lock-on block, the code declares _eyeAim as null, assigns it _LockTargetObject, and passes it to _root._HLC.SetTarget. Passing _LockTargetObject directly does the same thing and removes a misleading local.

Edge cases need care because none of the control flow should move. The `continue` inside the reservation check must still skip before the distance and toy are updated. The comparison must stay strict (`_nearDist > _dist`). _checkedCnt must remain null when NoReservedOnly is false, so the GetComponent path still runs. Since js5Think is partial, I need to check that none of the new names clash with fields declared in other parts. A test should pin down two things. First, with reserved and unreserved toys at known distances, CheckToy picks the same toy and controller as before in both NoReservedOnly modes. Second, the soloCatch fallback to _KeepTarget still fires only when the nearest-toy search finds nothing.